Several request builders in RequestFactory make callers spell out every argument, even the ones that only matter for some request types. The affected builders are the guild-battle create, boss dungeon, personal dungeon, plunder and clan requests. Sending a simple "list" or "enter" request therefore means padding the call with 0, false or null for player ids, level limits, slogans, notices and donation amounts. This is noisy and easy to get wrong. Those trailing arguments should be optional and default to empty values. Existing full-argument calls must keep working unchanged.

Right now GetGVE_FightCreateRequest, GetBossDungeonRequest, SendPersonsDungeonRequest, SendNewPlunderRequest and SendClanRequest all take fixed parameter lists. Many of their request types only use the leading type and id fields. Every call site has to invent filler for the rest: playerId, limitLevel, limitClan and limitLegion for guild battles; general_id and isChecked for boss dungeons; user_id for personal dungeons; slogan for plunder; user_name, notice and the three donation fields for clans. The builders copy whatever they get onto the request object, so the filler values end up in the message either way.

I am making those trailing parameters optional, with neutral defaults: 0 for numbers, false for flags and null for strings. Omitting them then builds the same request that passing zeros would. I am not adding a short overload per method, although GetBossDungeonRequest already works that way, forwarding to a longer version with 0 and false for borrow general and sell. The number of combinations would multiply, while defaults cover every prefix with one signature. For GetBossDungeonRequest I still need to check that the five-argument method with defaults cannot be confused with the longer overload it calls. That could only happen if the longer one also has defaults over the same leading positions. Calls with five or more explicit arguments should resolve exactly as before. Existing callers compile unchanged, because the defaults are only filled in where an argument is left off.

Passing null for slogan, user_name and notice is a new path if no caller did that before. The request serialization probably handles null strings, but I still need to look at it. A test should check that calling each builder with only its required arguments produces a request equal to one built with explicit 0, false and null values. It should also check that a full-argument call is unchanged.